Saving and loading game slots fails silently in several ways. A player with no weapons cannot be saved: the attempt fails, the error is swallowed, and the caller goes on as if the slot were saved. On a machine whose decimal separator is a comma, a fractional move speed or jump velocity is written in a form that loading does not read back. A failed load leaves a half-filled player with no sign of trouble, and loading a slot that was never saved leaves an empty file behind. Saves should round-trip exactly, and a real failure should reach the caller.

Save builds the weapon line by appending each name and a "#", then cuts off the last character with Substring. With an empty weapon list that length is -1, so it throws. The catch disposes the container and swallows the exception, so the caller believes the slot was written. The stream is already created at that point and is never disposed, so the slot is probably left holding an empty or truncated file. MaxMoveSpeed and JumpLaunchVelocity go through WriteLine with no culture, so under a comma-decimal culture 437.5 is written as "437,5". Load parses these values in the invariant culture, and the round trip breaks.

The fixes stay inside this file. I skip the Substring when the weapon string is empty. That writes an empty line, and Load should read it back as an empty weapon list; I still need to confirm how Load splits that line. I write both floats with CultureInfo.InvariantCulture to match the parse side, and add a comment saying why. Each stream gets a using declaration, so it is closed on both success and failure. I keep the line order, because that order is the file format that Load and LoadSaveFiles read by position.

For Save and Load I rethrow from the catch rather than swallowing the error. I don't want to change the signatures to return a success flag, because the rethrow already reports failure through the current signature, and a half-loaded player is worse than an exception. The callers of Save and Load still need a look to make sure they handle the exception now that it reaches them. LoadSaveFiles is different. It scans every slot and already marks a bad slot by setting gameTime to 0, so it keeps swallowing. In all three catches, container is a ref parameter that may still be null when the failure happens early, so calling Dispose unguarded would throw a NullReferenceException and hide the real error. I guard each call with a null check.

In Load, OpenOrCreate creates an empty file for a slot that was never saved. Then ReadLine returns null and the player gets filled with nulls. FileMode.Open throws instead, and the rethrow passes that failure to the caller. The directory creation just before it stays as it is.

The test should save over a slot that is already in use, with a player that has an empty weapon list and a MaxMoveSpeed of 437.5. It should save under a cloned invariant culture whose decimal separator is a comma, and restore the original culture afterwards. It then loads into a fresh Player and asserts that the speed is exactly 437.5 and the weapon list is empty. That covers the empty-weapons save, the culture round trip, and the overwrite of an existing slot in one pass.